The 9.3 migration code cannot find a web application's configuration file when the file is named "Web.config", which is the usual name for ASP.NET projects. On a case-sensitive file system, checks such as is92Migration report that there is nothing to migrate, and ModifyWebConfig logs "not found" and does nothing. It should find, read, back up and rewrite that file wherever it looks for it. Whether an application migrates should not depend on the file system treating "web.config" and "Web.config" as the same name.

Every place that touches the configuration file builds its path by appending a hard-coded lowercase name to a folder. That folder is m_WebPath in ModifyWebConfig and physicalPath in is92Migration and the check above it. These places test for the file with File.Exists, open it with a UTF-8 StreamReader into an XmlDocument whose XmlResolver is null, and in ModifyWebConfig copy it to the backup folder and save it back. On Windows the casing does not matter. On a case-sensitive file system, a "Web.config" file is invisible to all of these calls, so the detection methods return false and the modify step bails out early.

The fix is to use "Web.config" as the name in every path that touches the real file: the existence checks, all three readers, the CopyFile source and the final doc.Save. They all have to change together. If I miss one, I get a half-migrated site, for example one that is detected but then not found, or one that is loaded from one name and saved under another. I considered searching the folder for any casing of the name. That would add directory enumeration to three methods for a case that probably doesn't arise in these applications, so I'll use one consistent name.

Some strings stay lowercase. The backup target remains "_93upgradebackup\web.config.bak", which is our own file and not something we look up. The log texts that say 'web.config' are prose, not paths. The not-found message does embed the path, so it should show the new name so that the log matches what was actually checked. The separators are still hard-coded backslashes, which is unchanged here and probably needs its own look if this code runs outside Windows.

One edge case: after this change, a site on a case-sensitive file system whose file really is lowercase "web.config" will no longer be detected. I should check whether any such sites are expected. Other code in the project probably builds the same path too, so I need to search for other references to the file name and make sure the migration agrees with whatever the rest of the project writes.

A test should create a scratch folder with a "Web.config" that has an assemblies section and 9.2-era markers. It should then pin down three things. First, is92Migration returns true on that folder. Second, ModifyWebConfig leaves a copy at _93upgradebackup\web.config.bak and saves the System.Web.Extensions entries into the same Web.config. Third, a folder with no configuration file still returns false and produces the not-found log without throwing.